The challenge menu script still depends on the UnityScript runtime library. It uses that library only to allocate the per-button pressed-flag array. That dependency is being dropped across the project, so this script should stop needing it while keeping the same behaviour: one false flag per challenge button.

In Start, after LetrerosUnlock, EscenaMenuDesafios builds botones_desafios_pulsados by creating a UnityScript.Lang.Array sized to botones_desafios.Length and calling ToBuiltin(typeof(bool)) on it. The result is then cast to bool[]. The file also imports UnityScript.Lang for this. The only goal is a bool array with one entry per button, all false. A plain C# new bool[length] gives exactly that, because C# zero-initialises bool arrays to false. The UnityScript detour adds nothing except a dependency on an assembly we are retiring.

The same pattern appears in other scripts (PoolManager, Waypoint, SeleccionarEquipo), other UnityScript helpers appear in the ZN_ zombie scripts and SetLayer, and they get the equivalent plain-C# replacements. Once they are all converted, the project should build without UnityScript. Any remaining uses of UnityScript.Lang or Boo.Lang elsewhere still need a look. A test should check that botones_desafios_pulsados has the same length as botones_desafios and that every entry starts false.